When classifier fields are loaded, the field definitions carry only the parameter's identity, type, name and caption. Whether a field belongs to a linked object and which object relation type it uses is dropped. Saving a classifier in database mode stores both, so a load followed by a save loses that information. Loading should restore both in database mode. File mode has neither, and loading there must still work.

Today `LoadClassifierFields` gets two factory lambdas. One builds a `CLibParamDef` from `item.ToSysParamDef(parent)` and the other builds it from `(ParamDef)item`. Both work from the parameter definition alone, so the classifier-param row's `IsLinkedObjectParam` and `idObjectRelationType` never reach the result. The save path in database mode writes exactly those columns, so they do exist. In file mode it writes only the classifier id, `idParamDef` and `ParamOrder`, so there I must not touch those columns at all.

I will build `CLibParamDef` directly from its parts. The classifier row supplies the id, the parameter definition or `SystemParameters.Instance[cp.idParamDef]` supplies type, name and caption, and two small shared helpers supply the link flag and the relation. Both factories call the same helpers so they cannot drift apart. The link helper checks `!bFileMode` before reading the column and converts the value with `Connection.DbBool`. The relation helper also checks file mode, and it returns `opt.none` when the column is null.

A test should cover three cases. In database mode, a linked field with a relation type must keep both after save and reload. A null relation type must come back as none. In file mode, loading must succeed and give not-linked with no relation.